The string readers on IDataRecord accept a defaultValue argument but ignore it. DBNull, empty text, or whitespace-only text (for the trimmed reader) always comes back as null. Callers that pass a default expect to get that default back for these "no value" cases, and today they get null instead.

Right now GetAsString and GetAsTrimmedString both read record[name]. When the value is DBNull, or a string that is empty (or whitespace for the trimmed variant), they set value to null and fall through to the cast, so the result is null. The defaultValue parameter is never read anywhere, and the comments even state that these cases map to null. The fix is to return defaultValue directly in that branch. Assigning defaultValue to value and letting the code fall through would also work, but GetAsTrimmedString would then trim the caller's default. An early return hands it back untouched and keeps both methods plain.

Non-string values still go through the (string) cast and throw, as the comment says. I'm leaving that alone. The default is null, so callers who don't pass one see no change. The comments need to say defaultValue instead of null. Tests should cover DBNull, "", and "  " each returning a supplied default. A padded default such as " x " should come back untrimmed. " ab " should still give "ab", and omitting the default should still give null.